ETABS export collapses distinct line elements. A beam and a column (or two lines with different storey offsets) that share plane node numbers are written as one LINE connectivity record. Only the first element's storey offset is used, so a later element that spans several storeys still gets an assign. Exported frame sections and shells also always name material ID 1, whatever the elements actually use. The export should keep lines with different storey offsets apart, assign only what really has a record, and write each section and shell with its real material.

Today the line branch builds a `PlaneNode` key from `m_N2NPool` lookups of the four node IDs. Lines have no third or fourth node, so the key is effectively (n1, n2, 0, 0). Only inside the `!m_PlaneNodeElementPool.ContainsKey(curPlaneNodes)` branch does it look up the two end nodes in `m_Node2StoryPool`, resolve their storeys through the STORY converter, and compute `nStoryDiff = nTopStoryID - nLowStoryID`. The LINE row then carries that offset as its last column, which import reads as ifLower. Every later element that hits the same key skips all of this. It reuses the first element's record and keeps `nStoryDiff` at 0.

That causes two faults. First, the key ignores the offset. A horizontal line (offset 0) and a vertical one (offset 1 or -1) with the same plane node numbers share a record, and the second is assigned to a connectivity of the wrong shape. Second, because `nStoryDiff` stays 0 for reusing elements, the later guard that skips assigns for spans beyond one storey never triggers for them. They always get an assign even when no record for their span could exist.

The fix I want is to make the storey offset part of the identity. I'll add an `nStoryDiff` field to `PlaneNode`, left at 0 for areas, and move the storey lookup and offset computation ahead of the pool check. Then I'll store the offset on the key before testing it. Two lines now share a record only when both plane nodes and offset match. Every element knows its own offset, so the multi-storey guard on the assign path is reliable, and I'll reword its comment to say that. I could keep the computation where it is and recompute it in the reuse path. But the key itself has to carry the offset, so computing it once up front is simpler.

Moving the lookup has consequences I need to accept and keep in mind. The `m_Node2StoryPool` indexer now runs for every line element, not only record creators, so a missing end node throws for any line. The early `return` when a storey name is not found also applies to every line. As before, that return skips the final-count check, so if it hits the last element nothing is appended. With this change more elements can reach it. The later `ContainsKey(ele.nodeId2)` test is probably redundant on this path now, and I'll leave it alone. Spans with an offset beyond one storey still create a pool entry but write no row.

For materials, I'll add a lookup on the element converter that returns the `matlId` of the first element using a given property ID. It filters on `IsLineElem()` because section and shell property IDs are probably separate numbering spaces, and it skips a `matlId` of 0. When nothing matches it falls back to 1, which keeps the current output for unused properties. The section converter asks with lines and the shell converter with areas. If elements with different materials share one property, the first one found wins. Splitting sections per material would be a larger change.

Tests should cover these cases. A beam and a column with identical plane node numbers export as two LINE rows with offsets 0 and 1. Two columns on different storeys with the same offset share one row and both get assigns. A reusing element spanning two storeys gets no assign. A section and a shell used only by elements of material 2 are written with that material's upper-cased name, and an unused one still names material 1.